The table class for agent plugins (UmgAgentPlugin) no longer matches the data library API that the other table classes are being moved to. The FeatureName column attribute passes its length of 50 as the text "50". The two lookups that filter by FeatureName build the SQL value with the older ToSqlString overload, which takes only the dialect and the column info. The class should use the same column-length form and the same ToSqlString call shape as its sibling tables. Lookup behaviour must not change: the case-insensitive match on case-sensitive dialects and the IS NULL handling both stay as they are.

Right now the FeatureName property carries a Column attribute whose length is the string "50". The two finder methods, one returning .First and one returning the whole selection, call ToSqlString(engine.Dialect, info.Columns[1]) when building the FeatureName condition. When engine.Dialect.CaseSensitive is set they wrap both sides in UPPER(...). Otherwise they compare with plain equality, and a null argument becomes "[FeatureName] IS NULL". The sibling tables are moving to ToSqlString with three boolean flags before the column info, passed positionally as false, false, false. They are also moving to a numeric length in Column, such as 255 for Category. This class probably needs the same treatment to build against the library.

The fix is small. I change the length argument to the integer 50, and in both finders I pass false, false, false ahead of info.Columns[1]. I use positional arguments rather than named ones. The neighbouring files used different parameter names for the same call (noAlias/appendCast/addLimits, forInsert/forUpdate/enquote, and columnInfo), and the positional form keeps me clear of whatever names the library actually declares. I keep the UPPER wrapping, the IS NULL branch and the Select calls as they are, including the null first argument, because only the ToSqlString signature and the length type need to change here.

I still need to check that info.Columns[1] really is FeatureName in the table info, and that no other finder in this class uses the old overload. A test should check a few things. It should confirm that a lookup by FeatureName yields the same quoted literal as before, on both case-sensitive and case-insensitive dialects. It should confirm that a null FeatureName still produces IS NULL, and that the column metadata reports a length of 50.